The shared record contract that the editable masters implement (synapses, salutations, the settings record, the tax office, banks and others) still uses German member names for its lifecycle: edit lock, save, discard, delete, and the new/modified flags. The rest of the codebase is moving to English names. Rename these members consistently, and update every form and control that calls them, including the bank control, so the project still builds and nothing changes in behaviour.

The bank control runs the record lifecycle through the old names. When a record loads with allowFlag set, it calls AktiviereEditiermodus. When editing starts, it reloads the mask if that call returns true. Saving goes through SpeichereDatensatz, and UpdateButtons reads Modifiziert and IstNeu. Those flags decide whether Discard and Save are enabled and whether tbBankNr stays protected. The record classes now expose QueryEditmode, Save, Modified, IsNew, Discard, Delete, LeaveEditmode and SetModified. Every consumer therefore has to switch over in the same step, or the build breaks. Keeping the old names as forwarding aliases would leave two vocabularies in place, so a clean rename is cleaner.

It is a pure rename. The semantics are unchanged: the boolean return of QueryEditmode still gates MaskenLaden, and the new-record check still unprotects the number field. I will leave the UI-side names alone: the Editiermodus method, IsEditiermodus, MaskenLaden and the toolbar button names. Other callers, such as the tax office form, need the same treatment, and I still have to check any remaining call sites. Once it compiles, a check should confirm that the buttons and the number-field protection still follow the new and modified state exactly as before.